At contraction level 5, ALTHOUGH and ALTOGETHER come out with each other's short forms: ALTHOUGH gets ALT and ALTOGETHER gets AL?. At level 7, BEST is listed with letters where its tail should be the ST sign. The contracted braille has to match UEB and expand back to the original word.

In the level-5 table, Words_5 and Contra5 are parallel arrays. At the ALTHOUGH and ALTOGETHER positions, Contra5 holds "ALT" and "AL?", so the two entries are swapped against the words. Swapping them back gives ALTHOUGH → "AL?" and ALTOGETHER → "ALT". The level-7 data has a similar slip: Words_Unused lists "BEST" and Contra_Restricted lists "B|EST". That is probably compared against text where ST has already become "/", so the entry should read "BE/" and "B|E/". I am correcting the data where it lives rather than special-casing these words in code, since the tables are the only thing wrong.

The test should check two things for each word: that contraction gives the expected string, and that CTranslateGradeIItoGradeIinUEB at the matching level number returns the original word. That catches a swap in either direction. A theory with ALTHOUGH and ALTOGETHER at Five and BEST at Seven covers it.